Several problems in the alarm-support plug-in's content handling need fixing. Saving to an explicit path does not write the metadata alongside the content at that path. Automatic save of unsaved changes stores the configuration but not the data. A failed rename whose copy never succeeded still tries to delete the target file, which may be a file that already existed. Regenerating the alarm server program throws when no server generator is configured. Each of these should behave sensibly so work is not lost and no unrelated file is removed.

In the save routine, when contentsOnly is false, the code calls only SaveMetaData(null). That ignores any explicit path the caller passed, so metadata is never written next to content saved elsewhere. When path is non-null, I'll write MetaData via GetMetaDataFileName(path) and still call SaveMetaData(null) afterwards, so the default location keeps being updated too. The auto-save path checks IsModified and calls only SaveContentTo(). The comment says it stores configuration, but the data itself is never written, so I'll call SaveData() before it.

RenameContent sets toDelete to newContentFile in the catch, whatever went wrong. If File.Copy itself throws, for instance because newContentFile already exists, the finally probably deletes a file this code never made. I'll add a copied flag that is set right after File.Copy succeeds. Only then should the catch mark the new copy for deletion; otherwise toDelete stays empty. Whatever the finally block does with an empty string still needs a look. If it just skips empty names, nothing is deleted, which is the intent.

MetaData.GetServerGenerator() may return null, and the code dereferences generator.ProgramName without a check. A null guard in the same condition keeps the existing meaning: no program name or alarm errors means no regeneration. Tests should cover these cases. Saving with a path should create the metadata file there. Auto-save should persist the data. A rename onto an existing name should leave that file untouched. Regeneration without a generator should not throw.